The sync tests never check the process-log dialog that opens when a failed sync's state button is clicked, so a broken dialog would go unnoticed. They should confirm that it opens and shows the same log text as the control. Tests that drive modal forms should also stay short.

The main-window test already opens a modal form and inspects it. It starts a 50 ms timer, and on each tick it looks in Application.OpenForms for a visible sql20040SetupWizard. The first time it finds one, it writes the connection details and closes the wizard. Then it asserts a flag. Now I want the same thing for sql20020ProcessLog after btnProcessState.PerformClick(). Copying that block of timer code a second time would be wasteful, so I am moving it into a shared helper in the test-support file next to MessageBoxAnswer.

The helper is generic over the form type. It takes one action that opens the form and one callback that receives the form. It returns whether the form was seen, so the callers can still Assert.True on it. The Opened guard stays in place so the callback runs only once, even if a later tick fires before the form has closed. The helper closes the form itself after the callback returns, which means the callbacks no longer need to call Close. The wizard test keeps the same behaviour under the helper. The sync test should capture the dialog's mmLog.Text and assert that it equals Control.ProcessLog.Text.